The online-bank payment return page marks an order as paid whenever the gateway response's signature checks out, even if the reported amount differs from the order total. An order should only count as paid when the reported amount matches what the cart records.

The page reads v_oid, v_pstatus, v_amount, v_moneytype and v_md5str, and sets flag from MD5Util.verifyMD5 alone. So a correctly signed answer for 6.40 on a 64.00 order takes the success path. I'll also have flag require that cart_Amount from MT_Cart, looked up by cart_OrderNo with a parameter, equals Util.GetStringToDecimal(v_amount). Comparing decimals rather than strings means "64.00" matches a stored 64. I pass v_oid ?? string.Empty so a missing order number doesn't leave the parameter null. An unknown order probably yields a null scalar, which Convert.ToDecimal turns into 0 and so fails the match.

The catch that writes "查询网银信息时出错！" currently falls through, so the page carries on without the gateway settings it just failed to load. It should return there. The 99bill page needs the same two changes. Tenpay needs them too, with its fee in cents (amount × 100). Tests should pin down that a signed 6.40 answer is not treated as success and the order stays unpaid. The full 64.00 answer must still succeed.